When the office database cannot be read while a guide PDF is being processed, a perfectly valid guide is recorded as "Arquivo Corrompido" with empty fields, or as having no matching company. That sends wrong records and misleads the user about the file. A database failure should instead appear in the log as an error with a clear message, and the file should not be recorded.

Today ExtraiTextoPdf calls FirstOrDefault directly on whatever BuscaLayouts returns. If that read fails, it probably comes back null, and the resulting exception lands in the form's generic catch. That catch inserts the file as "Arquivo Corrompido" with value 0 and the minimum date. The company lookups, BuscaCnpjEmpresaPorErp and BuscaCnpjEmpresaPorInscricaoEstadual, return an empty string both for "no match" and on error. As a result, a query failure becomes the "no company found" DescErro, and a caller cannot tell the two cases apart.

I want the failure to be distinguishable, so the two DAO methods return null on error and keep the empty string for a real miss. In the controller, I treat a null layout list or a null Cnpj as a database failure and throw DataException with a specific message. I check for null before the existing IsNullOrEmpty test, because that test would otherwise swallow the null. Throwing a distinct exception type is better than setting DescErro, since DescErro still gets recorded. In the form, a DataException catch placed ahead of the generic one logs the message and adds the file to arquivosAntigos without inserting anything. The file is then skipped like a failed insert until ResetaBuscas or a restart.

A test should make tab_layouts unreadable and process a valid DAS PDF. It should assert that the log contains "Erro: Não foi possível ler os layouts das guias. ", that only an "Erro" message box appeared, and that nothing was recorded. The test must restore the table afterwards.